The DXF export code for retaining walls uses opaque helper names such as abs, abv, jxu, jxx and jxy. Other helpers across the partial class are named the same way. A reader cannot tell what a helper does without opening it, which makes the facade drawing code hard to review and maintain. These helpers should get descriptive names that follow the Turkish naming already used in the file. Drawing output must not change.

In this facade section, local functions call into two cryptically named nested types. KotMetni builds an abs with the wall and calls jxu to format a level text. YatayDonatiSira fills an abv with net length, stock bar length and cover, then calls abs.jxx to draw one horizontal bar row. PendekiYazi seeds an abv with the running label Y, calls jxy, and copies etiketY back out. From this usage, abs is the facade drawer and abv is the mutable state for horizontal bars and labels. I am naming them CepheCizici and YatayDonatiDurumu, and naming the methods KotYazisi, YatayDonatiSirasi and PendeEtiket. The same cleanup is going into the sibling partial files, which gain names like DemirListesiCizici, DuvarPaftalari and DonatiCizici, so the whole class reads consistently.

This is a pure rename, so I keep every field, argument order and ref semantics the same. The local function wrappers stay as they are. A rename done in one place only would leave the code uneven, so every call site of these types and methods in the other partial files needs to be updated, and the build must pass. There is no logic to test. The best check is to export a known wall before and after the rename and compare the DXF output byte for byte, paying particular attention to level texts, bar rows and stacked labels.